The steps that start level 1 and solve it with its two swipes are copied into several test classes, and the copies already differ in their wait times. I want one shared way to do this so that a change to level 1 or its timing needs a fix in only one place.

Today this online test taps Start and waits 5. It then swipes the ball at (4, 6) left and waits 2, swipes the ball at (2, 6) right and waits 3, and only then taps Share. The same sequence appears in the map screen test and the level tests. There the waits after the swipes are shorter, 1 and 2, or 2 and 2. Each copy can drift on its own, and a tight wait can make a test flaky.

Several test classes use the sequence, so I put it on Session as StartAndSolveLevel1 rather than in a static helper in one class. RunOutOfMoves currently lives as a static in LevelTests, but the map screen test needs it too, so it moves to Session as well. The helper keeps this file's waits (5, 2, 3), which are the longest. The other tests become a little slower but wait more reliably for the won popup.

The helper assumes the level 1 popup is already open. Here that holds after Play and "wait 14".

This test should still check the Facebook share text and the scores sent to the server, unchanged.